The spool monitor's setup and teardown refer to the distributed WES active session manager by the short name `WES.`, but inside `Renvolia.Watchdoc.SpoolMonitor` that name can resolve to the spool monitor's own `WES` namespace instead of `Renvolia.WES`. Both places should unambiguously use the `Renvolia.WES` manager so it is registered and cleared correctly.

This code sits in the `Renvolia.Watchdoc.SpoolMonitor` namespace. It writes `WES.DistributedWesActiveSessionManager` once when it builds the manager from `db` and once when it calls `Provider.Replace` with null during teardown. There is also a `Renvolia.Watchdoc.SpoolMonitor.WES` namespace, which holds `WesDeploymentService`. C# looks up `WES` from the innermost namespace outward, so the short form finds that nested namespace first. The manager type lives in `Renvolia.WES`, so the reference probably either fails to resolve or binds to the wrong place.

The fix is to spell out `Renvolia.WES.` at both sites. A using alias would also work, but two explicit names are clearer and don't affect the rest of the file. I could use `global::`. However, `Renvolia` should resolve to the root namespace unless something under `Renvolia.Watchdoc` declares its own `Renvolia`, and that is worth a quick check.

Both sites must name exactly the same type. `Provider.Replace` appears to key on the type, so if teardown named a different type, the registered instance would stay in place.

A test should check two things. After initialisation, the provider returns the `Renvolia.WES` manager instance. After teardown, it returns null.